In the problem setup, the two top boundaries of block P are not set up correctly. "Ovansida höger" (top right) and "Ovansida vänster" (top left) are looked up at a single corner point instead of along their edges. So the wrong bound, or an ambiguous one, gets named and assigned the top boundary handlings. Each top edge should be identified and given its right-side or left-side handling.

Every other bound lookup in this block passes FindBound the midpoint of two distinct points, for example (a5 + a8) / 2 for block P's right cut. The two top-side lookups are different: they use (a7 + a7) / 2 and (a6 + a6) / 2, which is just the point a7 or a6. A corner point lies on two edges, so FindBound probably returns whichever adjacent bound it meets first. That bound then gets the wrong GivenName, and through BoundMapping it gets the NORMAL type and the aCDBdHTopYCRight or aCDBdHTopYCLeft handling. The real top edges may be left unassigned. This looks like a typo. The top-right edge runs a7–a8, since a8 is also an end of the right cut, and the top-left edge runs a6–a7. I'll use those midpoints, matching the existing pattern.

Nothing else should need to change. The RefManager.Attach calls and the boundary types stay as they are. One point still needs a look: nothing else in the file should depend on the wrong bounds having picked up those names or handlings. A test should build the problem and check that the bounds on the a7–a8 and a6–a7 edges carry the expected names and handlings. It should also check that the adjacent bounds that share a6, a7 or a8, such as the right cut, keep their own names.